The helpers for resetting the distance-constraint tool and pruning invalid distance constraints are controlled by a selection-restore switch. That switch does not fit what the callers here need. When another measuring mode starts, the reset should leave the status line alone. When the pinned-measurement redraw prunes dead constraints, the pruning should not trigger a redraw of its own.

Right now, starting direct angle measurement or automatic line measurement calls ResetDistanceConstraintToolState(restoreSelection: false). The pinned-measurement redraw path calls PruneInvalidDistanceConstraints(restoreSelection: false) before it draws anything. Selection restore is not what these callers care about. The mode switches probably need the reset not to wipe or overwrite the status text, because the new mode will supply its own. The redraw path needs pruning to remove unresolvable constraints without asking for another redraw while one is already running. I am reshaping the two helpers so each exposes the switch that matters: clearStatus for the reset and redraw for the prune.

I could keep restoreSelection and add more flags next to it. That would leave a parameter these call sites only ever turn off, and the helpers would be harder to read. The helper definitions and any other callers still need a look and must be updated to the new parameters. Tests should check two things. Switching from the distance tool into angle or line mode must keep the status the new mode sets. A redraw with an invalid constraint must prune it without starting a nested redraw.